Two bugs in the station panel. Collecting from storage output stops at the first empty cell, so items in later cells stay uncollected. Separately, the boost reward is granted whenever an ad callback fires, even if the ad was skipped or failed. Collection should take every filled cell that fits, and the boost should only come from a completed ad.

The loop over _instance.StorageOutput.Cells returns as soon as it meets a cell whose Thing is null. Any filled cells after that gap are never moved into _container, even though the loop already uses continue for cells that don't fit. An empty slot should be skipped the same way, so the fix is to turn that early return into continue. I don't know whether anything after the loop in this method needs to run. Either way, continue is correct for a gap in the middle of the cells.

OnComplete receives an AdvertiseResult but ignores it. It adds 30 to _boostTime and logs "station.boost" for every result. I'll return early unless the result is AdvertiseResult.Complete, so non-complete results add no boost and log no analytics event. Tests should cover two things: an empty first cell followed by a filled one still collects the filled one, and a non-complete result leaves _boostTime unchanged.